The formula calculators find their input fields by raw CalculationFieldId numbers such as 7 and 11. Their variable names (firstInput, secondInput, and others like offer or abutting) say nothing about what each field holds. That makes the formulas hard to read and easy to wire wrongly. Each lookup and variable should plainly state which field it means, and every formula's result should stay exactly the same.

Right now this calculator takes field 7 into firstInput and field 11 into secondInput. It returns the default result if either one is missing or has a null CurrentValue. It then parses secondInput as areatoTreat and firstInput as applicationRate. The comment already says that a failed parse overwrites the starting 1 with 0, which ends in the catch and gives "0". Only the names of the locals they are parsed into show what 7 and 11 actually are. I'm replacing the numbers with the named members ApplicationRate and AreaToTreat on Constants.CalculationField, cast to int. I'm also renaming the variables to applicationRateField and areaToTreatField. Defining local constants in each file would spread the ids around again, and the shared enum gives one source every formula can use.

The same mapping has to go through the sibling formulas: the tank-size one (6), the perimeter one (8), and the one that read field 11 into a variable called applicationInput even though it holds area to treat. I'll probably rename their awkward locals too. The enum values must match the old numbers exactly, so that is worth checking. A test should pin the outputs for a given set of inputs, including an unparsable rate, so the results match before and after.